Opening Order Checking (Source: Veterans Health Administration) crashes when the order-check list has the same name under two different iens. Dictionary.Add throws on the duplicate name. Every distinct ien+name pair should be listed and sorted without an error.

The loop over ocList filters entries through the HashSet addedItems. Its key joins ien, MFunctions.U and name, so the same name under two different iens counts as two new items, and the code comment says as much. Each new item then goes into sortDict, a Dictionary<string, int> keyed only by name. The second entry with a repeated name makes Dictionary.Add throw an ArgumentException. The HashSet dedupe and the dictionary key do not agree, and that mismatch is the bug.

I'm turning sortDict into a List<KeyValuePair<string, int>>. The code that follows already works on IOrderedEnumerable<KeyValuePair<string, int>>, so it probably needs no change. I still need to confirm it only enumerates sortDict and never looks up by key. I could dedupe by name alone, but that would quietly drop an ien the HashSet was written to keep. A test should feed two items with the same name and different iens and expect both, without an exception, and an exact ien+name repeat should still show up once.